Operators need two behaviours on the main form to work together reliably. The timer button on the views toolbar should cycle through the live views on its own. Each view should stay up for its configured hold time, and the cycling should stop when the button is released. Alarm-driven view opening has its own rule. A higher-priority alarm view takes over from a lower-priority one. A lower-priority alarm that arrives while a higher one is still held should wait. Meanwhile the timer must not rotate away from the alarm view. Without this, an alarm can be hidden by routine cycling.

Two pieces of the main form meet here. One is the timer button on the views toolbar, handled in тулБарВидов_ButtonClick, which is meant to turn on automatic rotation driven by секундныйТаймер. The other is ДиспетчерОткрытияВидовПоТревоге, which opens a view when an alarm arrives, using АргументыУдержанияВида: a view name, a hold TimeSpan, a priority and two flags. Each view has a ВремяУдержания that says how long it stays before the rotation moves on. I need to confirm how the per-second tick counts against that hold, and whether rotation and alarm holds share state or ignore each other. I suspect they currently ignore each other, so a tick can replace an alarm view.

For the rotation, the behaviour I want is simple to state. After the button is pressed, once the current view's hold time has passed, one tick moves to the next live view in the profile's order. Pressing the button again stops the rotation, and later ticks change nothing. "Next" has to follow the profile's list and wrap around, rather than follow any fixed pair of names. The profile may already hold views from other sources, so the view after a newly added one is not always the one added after it. What matters is only that the form leaves the starting view.

For alarms, the priority number decides the outcome. A view opened for an alarm with a higher priority replaces the current alarm view straight away. A later alarm with a lower priority, arriving while the higher one's hold is still running, must not take the screen. It should wait, probably queued until the hold ends. I keep that waiting inside the dispatcher instead of pushing it into the timer, because the dispatcher already owns the hold arguments. The rotation then only needs to ask whether an alarm hold is active and skip its step while one is. The other option the code seems to offer is to let the timer compare priorities itself. That would spread the alarm rules across two places.

There are edge cases. The hold time is counted in whole ticks, so a one-second hold should allow a switch on the first tick after pressing. I need to check that the counter starts from the press and not from some older value. Stopping the rotation must also clear any pending countdown, or a stale count could fire on the next press. When the alarm hold ends, the waiting lower-priority view should be shown, and only after that should rotation resume. Where the timer button sits depends on ИндексКнопкиПереключенияВидов. The tests move it past the end of the view list so it does not clash with per-view buttons, and they put it back afterwards.

I will write two tests that drive the real form through the existing client harness. They use reflection to reach the private timer, the button field and the toolbar click handler. The first sets up two views with a one-second hold and opens the first. It presses the timer button and ticks once, then asserts the view changed. Then it presses again, ticks twice, and asserts the view did not change. The second sets up three views and turns rotation on. It raises alarms with priorities 1, 2 and then 1 again, with a 30-second hold. It asserts the priority-2 view stays through two ticks.

Both tests tag view names with a GUID and remove the views in a finally block with the saved index. That keeps the shared profile clean across runs, which matters because the first test's meaning of "next" depends on what else the profile holds.